A parameter name is misspelled as "constrcutPerDay" in the staff-setting method of the row class and in the AddList helpers that feed it. Please correct the spelling to "constructPerDay" everywhere it appears, so the name matches the ConstructPerDay property and reads correctly. Behavior must stay exactly the same.

The row's staff-setting method takes a parameter spelled constrcutPerDay and assigns it to the ConstructPerDay property. The typo is copied into the AddList helpers for the donou and rubblenet rows, which declare the same misspelled parameter and pass it straight to SetStaff. Nothing is broken at runtime. Still, the mismatch with the property name is easy to trip over, and named arguments would expose it to callers.

I'm renaming the parameter in the method signature and its assignment, and doing the same in each AddList helper and its SetStaff call. Other row types or callers probably have the same spelling, so I'll search the whole project for "constrcut" and fix every hit. The parameter's position, type and defaults don't change, so positional callers are unaffected. Any caller that passes the argument by name would stop compiling, and the search should turn those up. No new test is needed. The build passing and the existing row calculations giving the same results are enough.